The GPS feed to the broker reports positions it should not. A GGA sentence with fix quality 0 or an RMC sentence with status V (void) still counts as a position. On a machine whose locale uses a comma as the decimal separator, the GPS numbers are read and written wrongly, and the published message can contain commas. After the GPS monitor restarts a silent GPS, it can restart it again at once instead of giving it a full interval. I want only real fixes reported, dot decimals in messages whatever the locale, and one restart per silent interval.

The GPS parser decides whether a sentence is usable only by its field count. parseGGALine needs more than 7 fields and parseRMCLine needs more than 7 fields. Neither checks the GGA quality field (info[6]) or the RMC status field (info[2]). A receiver that has lost its fix still sends full-length sentences with empty coordinates, so these pass as positions. My test sends a no-fix GGA followed by a good RMC and expects the latitude from the RMC. Then it sends a GSA and a void RMC and expects no event at all.

The locale problem sits in several places. double.Parse, float.Parse and double.TryParse run without a culture. Under de_DE, "775.59" is therefore read with the wrong separator. In the manager, e.Elevation, Latitude, Longitude and Speed are turned to text with ToString() in the current culture, and a comment there even says a comma can appear in the message. The processor also formats Bearing without a culture. The fix is to pass CultureInfo.InvariantCulture to every parse and every ToString that feeds the message. The other route, forcing the process culture at startup, would also change the log text. I want the log left in the user's locale, so the serial test still waits for "38,757" in the manager output while the message carries a dot-decimal latitude. The test also checks Elevation against 775.59, which probably exercises the GGA elevation parse that today goes through a culture-sensitive TryParse.

To run that test under German, ManagerRun gains an optional lang argument and passes it to Child. Child's constructor probably has to accept it and set the child's locale environment. That still needs a look, along with whether socat and the runner have de_DE.UTF-8 available. The Airlink and other existing callers pass nothing, so they keep their current behaviour.

For the monitor, the elapsed branch calls Shutdown, sleeps and restarts, but myLastDateReceived keeps its old value. Once the restart completes, the first tick compares against a stale time and restarts again. The simplest cure is to clear myLastDateReceived right after Shutdown. The new GPS then counts its interval from the new timer's first tick, which is what the comment I add says. A separate "restarted at" field would also work, but clearing the existing one reuses the null-handling path the timer already has for startup. I still need to confirm how that path treats null, so that a null value starts the count instead of triggering a restart.

The monitor test's interval goes from "1" to "5". At the shortest interval, a legitimate second restart would be hard to tell apart from the bug. After "GPS restart complete", the test asserts that a second "timer elapsed" does not appear within 12 seconds. The exact units of the setting still need checking so the margin really falls inside one interval.

Edge cases: a GGA that fails the new check becomes the NoPosition placeholder the loop already uses for short lines, so a later GGA or an RMC can still supply the position. RMC still reads info[8] behind an 8-field check, so a shorter void RMC would throw and be skipped by the caller. With the status check, such a line now returns null first. The tests should pin down the no-fix GGA followed by RMC latitude, the silence after a void RMC, dot decimals and elevation under a German locale, and exactly one restart per silent interval.